The master-service tests exercise only a thin slice of what the service does, so much of it can break without anyone noticing. Nothing checks designation-to-hierarchy mapping, customer lookups by group, state, location or category, billing cycles, vendor GST and state lookups, vehicle types offered to service-maintenance tasks, the jobsheet approval matrix, service/user/module mapping lists, PRS loading charges, sub-customer docket series, docket validation for GC view, or rejecting a shared feeling. The suite should cover each of these through the public service calls, using realistic data, so that regressions in these screens surface before release.

Today the tests save a record and read it back through one listing, then stop. The customer test calls AddEditCustomerMaster with an empty string for the cycle argument and never touches group, location or category. The vendor test passes an empty string for the GST rows of InsertVendor. The service test only checks that GetServiceList returns EXPRESS and SURFACE. Most of the filtering that the UI depends on is not exercised, so a broken WHERE clause in one of those listing procedures would still pass.

My plan is to grow the existing tests rather than add a separate file. Most scenarios already build the records they need with Service.Key, and filtering calls are naturally asserted against data the test just wrote. I will give the customer a group, location BOM and categories P01,P03, plus two fortnightly cycle rows. Then I can check that a listing by name, group and state finds it for MH and not for KA, that a location filter finds it for BOM but not DEL, that a category lookup accepts P03 and rejects P02, and that GetDetailsFromCycleType returns the ToDay values 15 and 31 in order. For the vendor I will store one MH GST number and check the GST and state lookups, plus GST type resolution: state code 27 should give CGST and SGST, and 07 should give IGST.

Several calls have a positive and a negative half, and I want both pinned. The vehicle-type picker for a new SM task, with id 0, must include a fresh type before it is attached and exclude it afterwards. For an existing task it must return that task's types in ordinal order. For mapping services, flag 1 should return the mapped S03 and flag 0 the unmapped S01. For docket series, a sub-customer that already holds book BK0001 must be refused a second book. For feelings, a status 3 reject must drop the entry from both the pending and the shared lists. Check_DocketNo_GCView should return exactly "Done" for a valid docket, and a message starting with "Invalid Docket No." for a docket in the wrong state or one that does not exist. I only assert the prefix so the wording after it may change.

Some assertions lean on seed data rather than data the test creates: SKU00001 versus SKU0OP002, RAVI KUMAR as the POD employee at DEL, SPEED CARRIERS at the PDC location, route R0201:DEL-BOM, docket DKTBA1 versus DKTOC3, M1/M2 modules, and REGION in the hierarchy. I still need to confirm the fixture script actually contains those rows with those states. Otherwise these tests would fail for reasons that have nothing to do with the code.

The loading/unloading check crosses into the operation service. I will create a PRQ docket, raise a PRS challan for it, and record an arrival with a loading charge of 400 under a 500 limit. The PRS filter should then return 400, and switching the type to DRS should return nothing. That is more setup than the rest, but the charge only exists after an arrival, so I can't fake it with a direct insert.

The other test file gets a parallel widening for login, user and general-master calls, which I handle alongside this one. The renamed service test now covers users, modules and mapping lists, so its old name no longer fits. Where a call returns a DataTable I will read columns by name, and where it returns a status row I will use the existing Done helper, so the style matches what is already there.